The test scene builder sets up the menu but gives it no screenshot-and-share component, so tests cannot exercise taking a screenshot, previewing it, closing the preview, or hiding the menu and its toggles during capture. The built menu scene should include that feature, wired up the way the game scene has it.

The scene-construction helper in Scenes creates the menu on the canvas: the open button, the Music and Sound toggles under it, and blank sprites for the on/off states. Then it returns. Nothing in that scene holds a ScreenShotAndShare component. Any test that reaches for the screenshot flow would find its references unset, probably null. I want to add one right after the menu is built, on its own UI object under the canvas. I'll use the existing UI and Panel helpers and not hand-build GameObjects, so it matches the rest of the builder.

The component needs its panel, a preview Image inside that panel, and a tap-to-close object that has an Image and a Button. The button's onClick has to call CloseSSPanel, or tapping will do nothing. MenuPanel should point at the menu's open button, and CloseOtherBtn should list the Music and Sound toggle objects. Those are probably the things that get hidden while the capture happens. A test should check that opening the screenshot hides those objects, and that tapping to close brings them back and hides the panel.